The reconnect test for a dropped connection is flaky. It waits for the drop to be reported and then expects the reconnect timer to be armed at once, but the drop can be reported before the timer is armed. After the reconnect it also checks the timer and the server's connection count too early. It does not check which dispatcher the timer belongs to, so a timer that ticks on a thread nobody pumps would go unnoticed. The test should pass reliably and confirm the timer lives on the thread the test pumps.

At present the test pumps the dispatcher until drops reaches 1, then asserts that _reconnectTimer.IsEnabled is true. The drop is announced before Reconnect arms the timer, so that assertion can run too soon. I'll wait on the timer itself, then assert drops equals 1. I'll also assert that the timer's Dispatcher is Dispatcher.CurrentDispatcher. The test body runs on the UI thread, and Transport is now created there by the test framework's constructor instead of a module initializer. A timer bound to some other thread would never tick, and the test would only show it as a vague "not reconnected" timeout.

The test shortens the first wait to 1 second, and that is risky. The timer keeps repeating until the connection opens, so a short interval can fire a second attempt before the lookup and handshake finish. That would change the lookup or connection counts. I'll raise it to 2 seconds and note why it shouldn't go lower.

After IsLoginComplete turns true there are two more races. OnOpened sets the sign-in flag before it stops the timer. The fake server increments Connections only after it has answered the handshake. So I'll pump briefly, up to 5 seconds, until the timer is disabled and Connections is 1, and only then assert both. The existing checks stay as they are: drops 1, reconnects 1, lookups 2. The bounded wait ignores its own result so that the assertions after it report what actually failed. The test needs the System.Windows.Threading namespace to reach Dispatcher.